The enum for the eight image orientations has member names like rootCaption and keywordsMap that say nothing about what each value means. Anyone reading the form-drawing code or the image size logic cannot tell which rotation or flip is meant. The members should read as the orientations they stand for.

The enum DeploymentQueue holds values 1 to 8, and the doc comment says it starts at 1 so that default matches no member. The graphics code stores it in the image's EnableXmlFile field, switches on it to pick a flip or a 180-degree turn, and checks four of the members to decide whether width and height are swapped. With names like generatorHeader, it is unclear that 2 means a horizontal mirror or 3 means a half turn. From that drawing code, the values follow the TIFF/EXIF orientation order, so I rename the enum ImageOrientation and the members TopLeft through LeftBottom.

The numeric values stay as they are, because callers store and compare them. I have to update every use: the form constructor's switch, the image field defaults, and the check for which orientations keep width as width. The sibling Pcl enums for photometric and compression get the same treatment. A test should check that the four TopLeft, TopRight, BottomRight and BottomLeft cases keep the width unswapped and that the other four swap it.